Saving EIS wage-bracket rows is broken in three ways. When several rows are added, changed or deleted in one Save, every row gets its values from the object's shared parameter state rather than from its own columns, so rows overwrite each other or the wrong row is targeted. A Save right after a lookup has no parameters at all, because the lookup empties them. And the bracket lookup ignores the year, so it can return a bracket from another year's table. Each row should be saved with its own values, Save should work after a lookup, and lookups should respect the year.

The bracket lookup selects from EIS where WAGES_TO is at most the given wage, ordered by WAGES_TO descending. It never filters on YEAR, so once several years are loaded it can pick a row from the wrong year. I'll add a YEAR condition using the same GetParamSyntax() prefix, which means the lookup command also needs a YEAR parameter, probably set up the same way WAGES_TO is. After the lookup reads its row, it calls param.Clear() on the instance's own dictionary. That empties the keys, so a later Save has no parameters unless every setter runs again. Calling InitializeParam() instead resets the values but keeps every key, which is what Save expects.

The bigger problem is in Save. The insert, update and delete commands are built with CreateInsertCommand, CreateUpdateCommand and CreateDeleteCommand from the param dictionary, and the current comment says the values come from that dictionary, not from each row. The data adapter runs the same command for every changed row, so in a batch every row gets the same values. Rebuilding the commands some other way would be more work than needed. I'll keep the builders and then bind each command's parameters to the columns of dataSet.Tables[0] by parameter name. Inserts and updates use DataRowVersion.Current. Deletes must use DataRowVersion.Original, because a deleted row has no current values to read. For update and delete I'll pass param through ResetDictionaryNulls first, probably so leftover nulls in the dictionary don't shape the command. I still need to check what that helper does to the command text.

Tests should save two modified rows with different wages and check that each keeps its own values. They should delete a single row from a batch and check only that row goes. A Save straight after a lookup should succeed with all parameters present. And with brackets for two years holding overlapping wage ranges, the lookup should return the bracket for the requested year.